In the point-of-sale screen, the foreign-currency due amount row does not lay out properly. The value and its caption are both put into the first column of the two-column due-amount table. The caption should sit on the left and the due value on the right, in its own column.

The designer code for tblDueAmount sets up two columns: an absolute 100-pixel column at index 0 for a caption and a percent-sized column at index 1 that fills the rest. But both lblFxDueValue and lblFxDueCaption are added at column 0, row 0. A TableLayoutPanel cell holds only one control, so the panel probably moves one of them into the next free cell, or they end up stacked. That makes where the value shows up depend on the order they are added, not on the intended layout. The fix is to place lblFxDueValue at column 1, row 0, and leave the caption at column 0.

I prefer this over swapping the order of the Add calls or relying on auto-flow, because explicit cell positions keep the designer stable when it regenerates the code. Nothing else needs to change. A check should confirm that, at runtime, GetPositionFromControl reports column 0 for the caption and column 1 for the value.